In the report designer, pressing the arrow keys or Delete while the page view has the focus does nothing to the selected controls; the keys just reach the ScrollViewer, which scrolls. Designers expect arrows to move the selection, Shift+arrows to resize it, and Delete to remove it.

Today InputController only forwards the page view's preview mouse input (HandlePreviewMouseMove and its siblings) to Model. Nothing looks at keys, so a KeyDown on the page view bubbles straight to the ScrollViewer, which scrolls. The printing preview has no keyboard commands of its own, but the designer does. So the base class gains a virtual HandleKeyDown that does nothing. The page view calls it from OnKeyDown, after base.OnKeyDown and only when Model is set. Because it runs before the event bubbles, an override can mark the key handled and stop the scroll.

DesignerPreviewInputController overrides it to map arrows, Shift+arrows and Delete to the designer's commands. It acts only when OriginalSource is the page view itself, so text typed into an in-place editor is left alone. It sets Handled only when the command can execute, so keys that do nothing still scroll. A test should check both rules.